The scan page misbehaves in several ways. When camera permission is already granted, scanning stays off. After a permission request, scanning turns on even if the user refused. A barcode containing any non-digit character crashes the leading-zero trimming. When the server reply is not recognised, the user sees a blank message instead of an error. The HTTP client used to post the scan is never released. The page should scan only with permission and report failures clearly.

The permission handler requests camera access when it is probably not yet granted, then sets IsScanning to true whatever the result is. The other branch, which is probably the already-granted case, sets IsScanning to false, so the logic is inverted. I will make scanning depend on the returned status being PermissionStatus.Granted, and turn it on in the other branch. In Handle_OnScanResult, the loops that find the first non-zero character call int.Parse on each character of App.T_BarCode and App.U_BarCode. Any letter or symbol throws, and the page gets no meaningful result. I only want to skip leading '0' characters, so comparing the character to '0' gives the same trimming for digit-only codes and works for alphanumeric ones. One edge case still needs a look: an all-zero code leaves startIndex at whatever value it starts with.

Restxt starts empty, so any reply that matches none of the known keywords, including a null ReadBarCode, produces an empty message. Starting it at the error text "خطا در ثبت" makes the fallback an explicit failure, and the recognised replies still overwrite it. In PostUserTask, the HttpClient is created and never disposed. A using declaration frees it when the method returns, which fits here because the method finishes its request before returning, and it matches the same cleanup elsewhere in the project. Tests should cover a denied permission leaving IsScanning false, alphanumeric barcodes trimming without throwing, and an unrecognised or null reply producing the error text.